The spell-check event provider has no reliable teardown. Disposing it, or letting the GC collect it, should unadvise every sink still attached, release the connection point, and leave the provider as it is after the last unsubscribe. A provider with nothing subscribed should not even look up a connection point. Teardown can run on the finalizer thread, so it must never throw. The test suite and the example should clean up after themselves so that a Mono run does not abort at process exit.

The provider connects lazily. The first add looks up the connection point, and each subscription advises a sink helper and keeps its cookie in m_aEventSinkHelpers. Removing the last handler unadvises that sink and clears m_ConnectionPoint. Nothing covers a provider that still has sinks when it is dropped. I plan to add a finalizer in a new partial-class file. Dispose reaches it through reflection, and I still need to check that the existing Dispose really does that. Under the provider's lock, and only when m_ConnectionPoint is non-null, the finalizer unadvises each helper by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. Because that null check guards everything, disposing an unconnected provider never touches the component. Everything sits inside a try/catch that swallows exceptions, since one escaping on the finalizer thread would end the process.

Mono finalizes everything at exit in no particular order. A provider's finalizer can therefore call into a connection point whose COM wrapper was already finalized, and the runtime aborts. Swallowing exceptions does not prevent that abort. So the real fix on the test side is that no test leaves a connected provider behind. EventProviderTests becomes IDisposable and disposes m_Events after each test. The example program also disposes its events object once it has unsubscribed.

Two new tests pin this down. The first subscribes both SpellCheckWord and ChangeWord, then disposes. It checks that AdvisedSinks is 0 and that raising either event runs nothing. The second disposes with nothing subscribed and checks that ConnectionPointLookups stays 0. Both tests dispose again in the fixture's Dispose, so that second call must be harmless. The null check handles that.